Several replicated properties on GameUnitReceiveProperty are received as unsigned 32-bit values: the attack, defence, max-HP and move-speed totals, and SP. HP is already signed. These values should be received as signed 32-bit integers, matching the signed counterparts elsewhere, so that negative or intermediate values do not wrap around.

Right now GameUnitReceiveProperty declares AttackTotalForClient, DefenceTotalForClient, HPMaxTotalForClient, MoveSpeedTotalForClient and SP as ViReceiveDataUInt32, while HP sits beside them as ViReceiveDataInt32. This is probably part of a wider move where counters, states and stat totals become signed, and ID-like fields such as TemplateID, TaskID and BufferID stay unsigned. The cause is the mismatch. Any arithmetic that mixes these fields with HP, or any buff that pushes a total below zero, needs casts or risks wrapping. I will swap the field types to ViReceiveDataInt32 and not add casts at each read site.

Other code has to change with it. Consumers that read .Value as uint, and any implicit conversion to a plain struct, now need int. ReceiveDataPlantProperty shows that pattern with its (UInt32) cast becoming (Int32). The wire format, and whether the sender serializes these fields as signed, still needs a look. A test should pin down that a negative SP or a large total round-trips with its sign intact.